The boat-assignment code in the water coaster class is hard to read because its locals have generic names such as array, vector, vector2, vector3 and num. Anyone reviewing how entry, ride and exit points are chosen, which mask bit is claimed, or which boats count as free has to trace each variable back to see what it holds. I want these names to describe their contents so the logic reads at a glance. Runtime behaviour must stay exactly the same, because other parts of the ride depend on this path.

Three spots have meaningless local names. RoutesClone builds a Route array called array, fills it with clones of each route and returns it. _FreeBoat stores the non-full boats in array only to test its Length. The per-entry loop reads m_EntryPoints[i], m_RidePoints[i] and m_ExitPoints[i] into vector, vector2 and vector3, computes 1 << i into num, ORs that into m_Used, filters the non-full boats into array, picks one at random, converts the three points with TransformPoint, and stores num in routineParam.useMask. The names say nothing about what each value is, which makes the loop harder to review than it should be.

I'll rename by meaning: clones in RoutesClone, entryPoint, ridePoint and exitPoint for the three vectors, bit for the shifted mask, and freeBoats for the filtered set. In _FreeBoat the temporary is read only once, so I'll return the Length comparison directly instead of naming it. I thought about going further there, for example using Any() instead of ToArray().Length != 0, but that changes how the check is written and is a separate clean-up. This pass should be a rename only, so I'll keep Where, ToArray and the != 0 comparison as they are.

The loop has two oddities that the existing comments already describe. m_Used gets its bit before the free-boat check, so an entry skipped because no boat is free still has its bit set. Assign receives the template param instead of the clone, and routineParam.boat is set afterwards. Neither is fixed by renaming, and changing either would change behaviour. I'll keep both comments, keep the statement order exactly as it is, and leave these two issues for a separate look.

Nothing outside the method bodies changes. Signatures, fields and the lambdas stay the same, so no callers need updating. Because it is a rename, the main risk is a typo that points to the wrong variable, for example passing ridePoint where exitPoint belongs. A test should fix the current behaviour in place: for a given entry index, the returned param's entryPoint, ridePoint and exitPoint equal TransformPoint of the matching array elements. useMask equals 1 << i. m_Used gets that bit even when every boat is Full, in which case the method returns null. _FreeBoat returns false exactly when all boats are Full.